Upgrading an older techdb database during import silently loses or corrupts data. Feature detail IDs above the 16-bit range or with an empty MapToFeature stop the copy partway, and only a log entry records it. On SQLite, tool assemblies without a matching tool row get their EndRadius blanked. A bad conversion rule or a failing old-table copy is only logged, so the import reports success with half-updated tables. Pre-2018 EDM scheme replacement can also fail after the old schemes are deleted. Failures should fail the import and leave the data intact, and the steps should update exactly the right rows.

Today UpdateFeaDetailsTable reads each source row with Convert.ToInt16 for both the ID and MapToFeature. That overflows for any value outside -32768..32767 and throws on DBNull. The surrounding catch logs the error and abandons the remaining rows, so one large ID or one NULL silently truncates the copy. The turn-tool length step converts its ID and InsertID with Convert.ToInt16 too, so rows above 32767 are logged and skipped. In UpdateEndRadius the SQLite branch uses a correlated subquery with no guard. Any assembly of the matching ToolType whose ToolID has no row in the mill table gets EndRadius set to NULL. The Access and join-based branches leave those rows alone.

The fix for the conversions is Convert.ToInt32. A NULL MapToFeature is carried over as a literal NULL in the UPDATE rather than forced into a number. For EndRadius I keep the correlated subquery, because SQLite has no UPDATE with JOIN. I add a condition that ToolID is in the mill table's IDs, so it behaves like the other database types. Where commands are pointed back at the target connection I assign it through a dynamic cast. The connection is held as an untyped object, and the concrete command type needs its own connection type.

The bigger issue is error handling. AddDefaultValues catches errors per table and moves on to the next DefaultForNewFields rule. A Value of 0 with the "/" operator raises DivideByZeroException, and the rows already touched keep their new values. I want it to write the error out and rethrow, so the import fails instead of keeping a half-updated table. ImportDataFromOldTableToNew should likewise propagate a failure, such as a duplicate key hitting a primary key in the new table. The EDM scheme replacement before 2018 deletes and then inserts. If the insert fails, the import must return false with a message naming the column involved, here StrategyName, and the target's existing scheme must survive. That probably depends on the surrounding transaction being rolled back, which I need to confirm in the import driver.

For tests I build small SQLite files from CREATE/INSERT statements. I open them through techdb.ConnectionFactory with techdb.Utils.GetSQLiteConnectionString, the same way the import does. A column-reading helper renders NULL explicitly so assertions can distinguish it from 0. The upgrade-steps test covers MapToFeature values 5, NULL and 7 for IDs 1, 2 and 40000. It checks CannedCycleUsing going from 0, 1, 5 to 1, 0, 0, and EndRadius giving 2.5 for tool 1 while tool 99 keeps 0.4. I still need to read UpdateTurnFinishParams to confirm it really produces that mapping for an out-of-range value like 5.

The failure test asserts DivideByZeroException from AddDefaultValues. For the old-to-new copy it accepts any exception, because the exact type from the key conflict depends on the provider. The import test also builds a target with an EDMStrategyScheme row named "Mine" and imports a pre-2018 database into it. It asserts the import fails, the message contains StrategyName, and "Mine" is still the only scheme.

One existing expectation shifts. MaterialIndex("Steel") on the empty fixture now should return 0 rather than 1. I need to check the material lookup to make sure 0 is the intended not-found result and not an accident of the other edits. I also need to check that callers of AddDefaultValues and ImportDataFromOldTableToNew now catch the rethrown exception and turn it into a failed import with a message.